The error-log dialog code in ErrorLogger stores the translated error title and "send log" message in variables named s1 and s2. These names say nothing about their contents, so readers have to trace each one into AndroidDialog.Create. The variables should have descriptive names, and the dialog's behaviour should stay exactly as it is.

Right now, once Sended is set and SW is closed, the method looks up four localization terms: "Error", "SendLog", "Send" and "Cancel". The first two go into s1 and s2, which are then passed as the first two arguments to AndroidDialog.Create. From the term keys and the argument order, those are the dialog's title and message. I'll rename them to title and message. Send and Cancel already describe their contents, so I'll leave them alone and keep this a pure rename.

The term keys, the call order and the dialog.ActionComplete += onDialogClose hookup all stay the same. The variables are local, so nothing outside the method depends on their names. Behaviour doesn't change, so I don't need a new test. A quick check that the error dialog still shows the translated title and message in the right places is enough.